Saving a spec file can fail silently. If WriteSpec.WriteToFile cannot open or write its .spc file, for example because the folder does not exist, the user gets no message and cannot tell a failed save from a good one. The user should be told, with the reason.

Right now WriteToFile takes the text already appended to a StringBuilder, opens a writer on the spec name plus ".spc" and writes it in one pass. The whole thing sits inside a bare catch that swallows every exception, and the doc comment even says a failed write looks the same as a successful one. A missing folder or a denied file therefore just vanishes. I want to catch the exception as a variable and show a MessageBox saying "Unable to save file." followed by the exception's message. The error still won't reach the caller, so the code that calls this doesn't need to change. I'm not rethrowing because callers probably expect it not to throw. The doc comment has to be updated to match.

The test should write to a path under a folder that doesn't exist, like dir/missing/gdp, and check that a message box appears. Because MessageBox.Show is modal, the test starts a WinForms Timer before the call. The timer polls Application.OpenForms for a form whose type name is MessageBoxForm, closes it, and records that it was seen. After the call returns, the test asserts that the box was shown. This needs System.Windows.Forms in the test file.